In the menu code, the folder-picker handler stores the chosen folder in a variable called excelPath, even though it is a directory and the Excel file path is only built from it afterwards. The row-splitting loop also uses a throwaway temporary. Rename and tidy these so the code reads clearly. Behaviour must not change.

In the folder-selection handler, FoldHelper.SelectFold() returns a directory. The handler returns early if that value is null, empty, or not an existing directory. Otherwise it writes Path.Combine of the folder and "language.xlsx" into text_excel_fold_path. Calling the folder value excelPath is misleading, because the actual Excel path is the combined result. So I'll rename it to selectedFold, which matches the FoldHelper naming. In the loop that splits each line on '|' and adds the result to excelRows, the local arr adds nothing, so I'll add line.Split('|') directly.

Both edits are pure refactors. The emptiness and Directory.Exists checks, the early return, the file name and the catch path all stay exactly as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. No new test is needed. Any existing behaviour check should simply pass unchanged: the same rows come out, and the text box gets the same path.